Charts in the app are drawn with OxyPlot. Nothing in the screen dump that tests read shows them, so the tests reach into page internals: they cast the current page out of the FlyoutPage/NavigationPage shell and read ColumnSeries item values from `ModelChart`. Charts should appear on the rendered screen as readable text, with title, column labels and values, so tests check what a user would see.

Today the exam scores test confirms only the chart's title string on the screen. To check the data it casts `Application.Current.MainPage` down to a `RegScores` page and compares the joined ColumnSeries values, "45,38" and "45,49". The report tests do the same with a `Visible<T>` helper and a `Columns` helper. This ties the tests to OxyPlot types and to page internals, and it says nothing about what the screen shows. The comment "no view draws it here" says it plainly: the screen text-dump has no chart renderer.

I plan to have the screen dump write a chart as lines: the title, then the column labels joined by " | ", then one line per series of values. For the scores page that gives "Oral | Written", then "45 | 38", then "45 | 49". The report tests can then build the expected block from the last seven days' Persian dates. Once the screen carries the data, the OxyPlot and `Solmedex.Student` usings can go. The renderer that produces this text lives elsewhere, and its exact format (ordering of series, separators, newline framing) is what the test pins. The title check is folded into the block assertion so the title must appear directly above the data.